The cuota-parte test still sets the percentage editor's value by hand and then fires its leave event through reflection. This duplicates the "type a value and leave the field" steps the shared emission tests already have, and the copies may drift apart. The test should reuse that shared behaviour.

In the cuota-parte test I activate the "cuotaParte" item, look up txtPorcAplicado inside ucCuotaParte, assign 25 to its Value, and then call Control.OnLeave through reflection. That last step is the only reason the file needs System.Reflection. EmisionTests already has an Escribir helper that does the same thing: it sets Value through reflection and then invokes OnLeave. The two copies can drift apart. The beneficiary-change test has the same problem, because it repeats the entity-lookup steps that ElegirEntidad performs.

I'll make Escribir and ElegirEntidad internal rather than private, so other test classes in the assembly can call them. Here I'll replace the three lines with a single call to EmisionTests.Escribir and drop the System.Reflection using. Escribir works on any Control with a Value property, so the UltraNumericEditor fits it. The test's assertions stay the same: no errors in Pantallas.Errores and a porcentaje of 0.25, checked to six decimal places. Those assertions confirm that the shared helper still triggers the leave handling that converts 25 into a fraction.